The camera and level tests leave two gaps. The chaos cinematics camera has no test at all, so nothing confirms that it moves toward the player it watches and then stops short of him without changing its depth. The block builder test only checks figures of width 5. Its slot size and mirror line are fixed numbers, so an even figure width, where the mirror axis falls between two columns, is never exercised. Both behaviours should be covered so that a regression in either shows up as a failing test.

The blocks test loads a level in which a `be` builder lays out figures from a hidden `Block` template. It groups the clones into slots 6 units wide by flooring x over 6 and ceiling y over 6. It then checks that each group has a single colour and is mirrored about 2·left + 4. Those constants only describe a figure 5 blocks wide inside a 6-unit slot. Nothing tests the builder at any other size. An even width is the risky case, because each column mirrors onto a different column instead of one of them lying on the axis.

I want to turn the check into a small lambda that takes the figure width w. It uses w + 1 as the slot size and mirrors about 2·left + w − 1. For w = 5 that reduces to the existing 6 and 4, so the current assertions keep their meaning. After the ReGenerate and Exit steps I register a second level, "even", which is the same setup except that the builder's `totalRows` and `totalCollumns` are set to 4. I load it, advance one frame and run the check with w = 4. I am assuming the figure width follows those two fields and that 5 is their default. That still needs a look in `be`, because if the width comes from somewhere else the grouping will split figures and the mirror assertions will fail for the wrong reason. The check also has to assert that some clones exist, so an empty build cannot pass trivially. Exit only sets the quit request, so loading another level afterwards should be fine in this host, but that is worth confirming.

For `bb_chaosCinematics` I attach the component to the test camera and point its `watched` field at a player object placed at x = 10. After 400 frames the camera should have moved toward the player and settled, not overshot or kept creeping in. A window of 7 to 7.3 on x pins both the approach and the stopping distance, since the camera should end about three units short. Asserting z equals −10 pins that it keeps its depth. This probably matches where `Cam()` places the camera, which I should verify. I use a range instead of an exact value because an eased approach may not land on one exact float.

No production code needs to change for the camera test, as long as `watched` is a public field the test can set.